A probe library where one probe's file fails to load leaves an empty slot in its ordered list. Looking up a probe by name or serial number then breaks on that slot instead of skipping it. Saving keeps the gap, so ordinals stop matching list positions. Adding a probe to a library that has never been saved gets past the checks with nothing to write to. The library should cope with missing probes and refuse adds it cannot record.

The name-to-id lookup and GetProbeWithSerialNum loop over _orderedList and read probe.Name or probe.SerialNumber directly. A slot left empty by a failed load therefore causes a null dereference before any later match is reached. I want both lookups to pass over empty slots and keep their current no-match results: an empty string for the name lookup and null for the serial lookup. They should read through the Probes property, which is how the rest of the class sees the list. I still need to confirm what Probes returns.

In save, the loop renumbers and saves every probe, but the array keeps its holes. That means the next add or reorder works against indices that no longer equal ordinals. Compacting _orderedList to its non-null entries right after that loop makes each ordinal the index again. I prefer this to guarding every index-based use elsewhere. AddProbe validates the id and name and writes the probe's own file, but a library with no _prbLibConfiguration has no file to list the probe in. So it should throw a CaltetixConfigurationException up front, matching what workspaces now do for projects. The new array in AddProbe gets its size from Probes.Length while the copy loop still runs over _orderedList.Length. I have to check the two agree, or a slot could be left unfilled.

A test should load a library with one probe file removed and check several things. Lookups by name and serial find the remaining probes and return the no-match values otherwise. After a save, the ordinals run contiguously. Adding a probe to an unsaved library throws.